The NetworkCredential helper in Telrevex.ConnectionSettings uses Spanish local names (barrainvertida, barra) for the separator positions it finds in the user name. English-speaking maintainers find these hard to read. Rename them to clear English names and leave the credential parsing behavior exactly as it is.

NetworkCredential(userName, password) splits a user name into domain and user. If it finds a backslash after position 0, the part before it is the domain and the part after it is the user. Otherwise, if it finds an "@" after position 0, the part after it is the domain and the part before it is the user. Anything else falls through to the else branch. The positions sit in locals named barrainvertida and barra. The second name means "slash", but it actually holds the index of "@", which misleads the reader. I'm renaming them to backslashIndex and atIndex, which say what each one holds.

This is a pure rename. The `> 0` comparisons, the Substring bounds and the order of the branches stay exactly as they are. A leading separator at index 0 and a name containing both characters keep behaving as before, with the backslash checked first. The names are local to this method, so nothing else needs to change. Tests for "DOMAIN\user", "user@domain" and a plain "user" should keep passing. If those tests are missing, they are worth adding to pin the behavior down.